Opening a DWF file that has already been loaded in this session fails with an exception about a duplicate key, so nothing opens. Loading the same path a second time should work: the file is read again and the newer drawing takes the place of the old cached one.

Today cbLoadDwf runs under the wait form, builds a DwfDrawing from the path it receives in data, and stores it with m_DwfFiles.Add(dwfFile, dwfDrawing). Dictionary.Add throws when the key is already present, so a second load of the same path fails after all the parsing work is done, and the caller never gets the drawing back. The method's own summary even records this as a known failure. I could check ContainsKey first and hand back the cached drawing. But the file may have changed on disk since it was first loaded, and re-reading it on an explicit load is the less surprising behaviour. So I'll assign through the indexer, which overwrites the entry, and update the summary to say that.

Edge cases: if the new drawing has no layouts, ilLIB.MessageExceptionRsrc is still reached before the store. Whether it throws and leaves the old entry in place needs a look. Anything elsewhere that still holds the previous DwfDrawing for this key probably has to be refreshed or released, and I should check callers for that. Path keys are compared by the dictionary's comparer, so differently-cased paths may still get separate entries. A test should load one path twice, confirm there is no exception and a single entry, and confirm the entry is the second DwfDrawing.